The calendar demo's appointment tooltip can stay up after the pointer leaves the calendar and moves onto the select-mode or presentation group boxes. Entering those boxes should clear it. Each demo form also needs a test covering its property-inspector link, its website link and its exit button.

In this test file, clicking an appointment bar sets ToolTipAppointmentInfo with the title "Year End Forecast". Nothing in the demo clears that tooltip when the mouse moves onto GroupBoxSelectMode or GroupBoxPresentation. The designer wires MouseEnter handlers on both boxes, so the handlers probably clear the tooltip's text for the calendar. I'm extending the existing tooltip test rather than writing a new one, because it already has the tooltip in place. The test raises OnMouseEnter on GroupBoxSelectMode and asserts that GetToolTip(Calendar) returns the empty string.

The link-and-close behaviour is the same across every demo form, so I'm putting it in one shared helper, CalendarUi.LinksAndClose, instead of copying it into each form's tests. It takes the link name per form, because one form calls it LinkLabelShowPropertyGrid and this one calls it LinkLabelShowPropertyInspector. The helper checks that the grid's visibility flips and that the grid shows the calendar, that the website link runs cmd with "/c start https://", and that ButtonExit leaves the form disposed or hidden.